Two challenge rewards lack test coverage. A timed gift given without its dialog, such as "limited_sharbat@2h", should last for the unit written in its code: two hours, not some other length. The race challenge should give its prize car to a player who finishes first, including after the race restarts. It should not give the car when a rival shares the player's name. Both need tests so they stay fixed.

The existing timed-challenge test already drives the EmtiazZaman drink steps through the Running helper. I extend it with a direct call to Gm.enableChallengGift(false, null, "limited_sharbat@2h"), the path without a dialog. Then I check that "SstimttShhrr" holds an end time about 7,200,000 ms after Now. A range with a couple of seconds of slack absorbs clock drift between the call and the read. The assertion fails if the "@2h" unit is ignored or read as another unit on this path. The fix itself lives in the gift code, which I still need to check.

For the race I add a separate test on Reqabat5v5. It first sets the player's name and the first rival's name to the same "Ali". It also sets the player's round score "Reqabat5v5dore0" to 21 and the pending car "LsssstMshEvn" to 104. After the run, the challenge must be cleared from "chllActv" and "SSooMashAchv104" must stay 0. A rival with the same name must not make the player count as the winner. Next I reset the score to 0 and switch the car to 103, then run again as a restart. This time "SSooMashAchv103" must be 1 and "AAchvMash" must be 103. That pins down that a first place after a restart still pays out. I probably need to confirm how the race code picks the winner, whether by name or by slot, before relying on this setup.